During a level, the task panel words the three level tasks differently from the rest of the game. It shows plain text such as "1 hits of 9 or more", with no highlighting and awkward grammar. The in-game panel should use the game's standard task wording, including the highlighted red count and the line break, so that players see the same description of each goal everywhere.

Right now ViewGame fills taskTxt with its own private TaskText(type, num). That method switches on the task type (1 points, 2 hits of 9 or more, 3 hits of 10 or more, 4 misses under a limit, 5 bull's eyes) and builds plain strings. The root problem is that this is a second copy of the task descriptions. It has drifted from the wording GameData produces, which probably also feeds other screens, so the in-level panel reads differently from the rest of the game. Rewording TaskText to match would only leave two copies to drift apart again. I'd rather delete TaskText and have all three slots call GameData.GetInstance().GetTaskDesc with the same arguments as before: type 1 with taskOneScore for the first slot, and the configured type and count for the other two. The taskDone toggles from CurData stay as they are.

One point needs a look. Any type that GetTaskDesc doesn't cover should still produce something sensible, because TaskText returned an empty string for those. The LevelTests assertion for the third task has to change from the old plain text to the exact new string "Hit <color=red>1</color> time \nmore than 9 rings". That covers the rich-text markup and the newline, not just the number.